When a delivery-note line is recalculated after its article becomes VAT-exempt, the total must drop the tax the line carried before. We need this guaranteed, because a stale 21% would silently inflate invoices for exempt goods.

ValoracionesBLL.AlbaranLineaCalcular recalculates a line from its quantity and price. It probably takes the tax rate from the article entry in ArticulosEImpuestosListado, keyed by ArticuloCodigo. The case I worry about is a line that was already valued at 21%, so Impuesto is 21 and ImpuestoTotal is 21, and whose article now has Iva 0. If the lookup or the rate assignment treats zero as "no value", the old 21 on the line would survive. ImpuestoTotal would then stay at 21 and Total would come out as 121 instead of 100. Zero is a legitimate rate and must overwrite what the line held. It must not fall back to the line's own value.

I'm covering this with a test rather than touching the calculation. The test seeds the listing with an exempt article "EXE" and builds a line of 1 × 100 that carries the stale 21. It recalculates with the second argument false and asserts ImpuestoTotal is 0 and Total is 100. That pins the zero-rate overwrite, which covers both the tax amount and the resulting total. If the test fails, the fix belongs in AlbaranLineaCalcular, which still needs a look at how it reads Iva.